The log and SQL-building code uses a string-builder type, SchemaXmlBuilder, whose append method is named `cV`. The name says nothing. Anyone reading the cache-query logging, the connection-open messages, the CREATE TABLE and SELECT construction, or the row-error collection has to work out that `cV` just appends text. I'd like that method to have a conventional, self-describing name everywhere it is called, so these call sites read like ordinary string building. The log output and generated SQL must not change, and chained appends have to keep working.

In this file, SchemaXmlBuilder works as a StringBuilder-style accumulator. The count and max cache-query paths build their log line with `log.cV(...)`. They chain calls like `.cV("(").cV(end - start).cV(" ms)")`, check `log.G() > 0` before adding a separating space, and finally pass `log.ToString()` to `Connection.LogMessage`. One spot also relies on the return value: `SchemaXmlBuilder builder = log.cV(" ")`. So the method has to keep returning the builder, and it has to accept more than strings, since it is handed a long and, elsewhere, another SchemaXmlBuilder (`columnDefinitions`). The problem is readability, not behaviour. `cV` is opaque.

I'm renaming `cV` to `Append` on SchemaXmlBuilder rather than adding `Append` as an alias. An alias would leave two names for the same thing, and new code would keep mixing them. `Append` matches what StringBuilder users expect, so the existing chains read naturally. All overloads probably need the new name (string, long/int, builder, and whatever else exists), along with every call site. Beyond this file, that includes the connection-open messages, GetColumns/GetIndexes logging, paging and query logging, the ContinueOnError row-error accumulator, and the CREATE TABLE/SELECT builders. Other callers may exist, so the project needs a full search for `.cV(`, and a build will catch any I miss. I'm leaving `G()` as it is for now, even though it is equally unclear. That keeps this change to a pure mechanical rename.

Edge cases come from the overloads. If renaming one of them changed which overload a numeric or builder argument binds to, the output could silently differ, so I'll check each overload's signature stays the same. A test should confirm that chained appends of strings, numbers and another builder produce the same text as before. Examples are "(12 ms)", the comma-separated column definitions, and a CREATE TABLE statement. It should also confirm that `Append` returns the same instance, so the assignment to `builder` still accumulates into `log`.